The parser action code for GROUP BY items and GROUPING SETS items does not build, because it reads the child node's start and end tokens through StartToken and EndToken property names. TParseTreeNode probably does not offer these as properties. Each new item node should cover the same start and end tokens as the expression it wraps, using whatever accessors the node class really has. That way the file compiles, and tools that rely on token spans can find group-by and grouping-set items in the source text.

In the four rules that build T_GroupByItem and T_GroupingSetItem nodes, the action calls nf.createNode with the top stack value, yyv[yysp - 0].yyTParseTreeNode. It then copies that child's span onto the new node. The writes already use the method form, setStartToken and setEndToken. The reads use property names, .StartToken and .EndToken. That mix is the problem. The node type probably exposes Java-style getStartToken() and getEndToken() accessors to match its setters, so the property-style reads do not resolve.

I want to make the reads match the writes: getStartToken() and getEndToken() on the child, passed straight into the setters. Another option would be to add StartToken and EndToken properties to TParseTreeNode. That touches a shared base class for the sake of four rule actions, and it adds a second way to reach the same state. Keeping one method-style accessor pair is more consistent with how these actions already set the tokens. The behaviour stays the same: the item node starts and ends exactly where its wrapped node does.

Edge cases are minor. The child comes from the reduced grammar symbol, so it should always be there when these rules fire. If the child's tokens are null, the getters pass null through just as the property reads were meant to. Other rule cases in this file, and in sibling parser files, probably use the same property-style names and still need a look. In one related file, token assignments are written as getStartToken() = ..., which is not a valid assignment target. That file needs its own review, but it is separate from these four cases.

A test should parse a query with a plain GROUP BY over several expressions, and one with GROUPING SETS. It should check that each item's start and end tokens equal the first and last tokens of its expression. That covers both the group-by and the grouping-set paths, and pins the span copying so it cannot quietly drift.